The web-page helpers that open About, Contact Us, the contact lists, news, files, the hyper pages and the Sefarshgir app-rules screen still read the web-service login from the old IXRIVAN-named user name and password on the local web-service settings. Those credentials are now meant to be the NPACC ones. Every one of these screens should take its user name and password from the NPACC credentials, both for the "login not defined" check and for what the form receives. Otherwise the screens are out of step with the settings they rely on.

Every entry point here works the same way. It awaits LocalSettingBusiness.GetWebServiceSettingsAsync(contextGuid) and checks whether the user name is empty. If it is, it adds an EnSystem.Unknown error with the Persian "user name and password not defined" message and returns early. Otherwise it constructs a form (FRMPages, FRMContactUSList, FRMNewsMain, FRMFile, FRMHyperMain or FRMSefarshgirSettings) and passes it the user name and password, then calls ShowDialog(owner). Today all of those reads go to sett.IXRIVANUserName and sett.IXRIVANPassword.

The need is that these screens should authenticate with the NPACC credentials. The settings object probably now exposes NPACCUserName and NPACCPassword as the credential pair. If so, every read of the IXRIVAN pair in this file is the cause: either the build breaks or the forms get the wrong login. I still need to confirm on the settings model whether the IXRIVAN properties are gone or kept for other callers, and whether existing stored values have to move to the new keys.

I'm doing a direct rename at each use site and keeping the fetch-check-construct pattern as it is. The code does suggest an alternative: the same lookup and emptiness check are copied into every method, and the switch statements build the same form type per enum case, differing only in the type argument. Pulling that into one credential helper would be tidier. But it would change structure across many methods when the need is only which credential pair is read, so I'll keep this to the rename. The surrounding behaviour stays the same: the early-return error, the URL lookups for "Web_Pages_About" and "Web_Pages_ContactUS" with the empty-string fallback, the Utilities.CheckVisibility(owner) call before the file form, and the extra title arguments for the Sefarshgir form.

On edge cases, the guard only fires when the user name is empty. The condition tests the same user-name property twice while the message mentions both user name and password. After the rename it tests NPACCUserName on both sides. That mismatch is separate from this task, but it deserves its own look. If the NPACC user name is set and the password is empty, the form still opens with an empty password, as happens today with the IXRIVAN pair. The contact-list switch in one method reads sett before the visible part of the method, so I need to make sure that method's guard, if it has one, is also switched over.

Beyond this file, anything else that reads the IXRIVAN credentials needs the same treatment: the forms themselves, any settings editor that stores these values, and LocalSettingBusiness where it maps the stored keys. I'll search the solution for IXRIVANUserName and IXRIVANPassword so no caller is left on the old names. I'll also check whether a settings screen needs relabelling so users can enter the NPACC login.

A test should pin down three things. First, with NPACCUserName empty, each entry point returns a result carrying the "not defined" error and opens no form. Second, with NPACCUserName and NPACCPassword set, the constructed form receives exactly those two values. That holds for every switch case, including each TypeContact and NewsType value. Third, values stored only under the old IXRIVAN names no longer reach these forms, so a leftover read of the old pair would fail the test.